The activity constraint checks (administrative activity type, benefit type, accruable benefit allowance, and activity status on recurring bills) no longer fit the reworked schema access layer. It has changed how table names and entity references are exposed, and several sibling constraint files are already being moved over. The checks need to build against the new layer and behave exactly as before. They must trigger on the same tables, skip scheduling when no proposed change is relevant, and raise the same violation messages with the same table placeholders. Otherwise integrity rules on activities, benefits and engagements stop being enforced.

Each scheduler in this class follows the same pattern. It is tagged with `SchedulesTestOf` attributes naming the tables whose changes should trigger it. It builds a `ConstraintViolationQueryDescriptor` and asks it for a violation query filtered by the proposed changes. It returns early if that query is null. Otherwise it defers an integrity test that runs the query and throws through `BuildAndThrowDataConstraintViolation`. The table names come from string members on `Entities`, such as `ActivityName`, `BenefitName`, `AccruableBenefitName` and `EngagementName`. These names feed both the attributes and the "<...>" placeholders in the error messages.

The schema layer has moved on. In the sibling files, `Entities.SheetEntry` now needs `.Name` to get a string. Attributes elsewhere switch to `SheetEntryEntity._TableName` and `ClientEntity._TableName`. So the name strings now sit on the per-entity classes, and I should use `ActivityEntity._TableName`, `BenefitEntity._TableName` and the others here too. Attribute arguments must be compile-time constants, so the per-entity `_TableName` is the natural fit. `Entities.X.Name` would not work inside an attribute. I'll use the same member in the message placeholders so both places draw from one source. The hardcoded "<Client>" placeholder is not affected and stays as it is.

The null checks need care. `Expression` in this library overloads operators; the activity status check builds `Fields.ActivityStatusKey == (Enum) ActivityStatus.Inactive` as an expression. A plain `violationQuery == null` could therefore build an expression node or bind to an overload instead of comparing references. Casting to `object` first makes the intent unambiguous: it is a reference null test meaning "no proposed change touches this rule". The other constraint files adopt the same `(object)` form, so this one should match.

In `CheckActivityStatus`, the entity references are cast to `SelectableEntity` before calling `Physical()`. Under the new layer, `Entities.Activity`, `Entities.Engagement`, `Entities.EngagementTemplate` and `Entities.Client` are probably table references rather than selectable entities. I'll cast to `TableReference` instead. The join structure stays exactly the same. The inactive-activity restriction, the rename of `RecurringBillActivityKey` to `ActivityKey`, and the template and client joins for readable ids must not change. I considered constructing `PhysicalTableReference` from the name, as the schedule item file does. But a cast keeps this method's shape and keeps the change small.

One thing to check: each `_TableName` must hold the same string as the old `Entities.*Name` member. If it does not, the scheduler would register against a different table, and the placeholders in user-facing messages would change. I also need to confirm that every `_TableName` I reference exists as a constant, especially on `AccruableBenefitAllowanceByMonthEntity` and `AccruableBenefitAllowanceByStaffLevelEntity`. Any other code still using the removed `Entities.*Name` members will need the same treatment, and that probably has to be searched for across the project.

Tests should pin down several behaviours. Each method still schedules for exactly the same tables as before. A change set that touches none of those tables adds no integrity test. An accruable benefit without its accruable benefit row is still rejected, and so is a usage benefit that has allowance rows. An engagement whose recurring bill activity is inactive raises the message with the activity id, client id and template id filled in. The placeholder strings in every message should be asserted to be unchanged.